Looking up a register that sits exactly one past the end of a stored block currently counts as a match. It then reads an array slot that holds no value for it, or fails outright. Lookups should match only registers that actually lie inside a block's range.

Each stored block `i` keeps its device address in `i[0, 0]`, its start register in `i[0, 1]` and what looks like a register count in `i[0, 2]`. The value is read from `i[1, register - i[0, 1]]` and the string from `i[2, register - i[0, 1]]`. The range test accepts `register <= i[0, 1] + i[0, 2]`. When the register equals start plus count, the offset equals the count. That is one slot beyond the last valid one, so the code reads an out-of-range index or leftover data. This is a plain off-by-one, and the fix is to make the upper bound exclusive, `register < start + count`.

The same test appears in both lookup paths, and both need the identical change. I should also check whether anything relies on the count meaning "last offset" rather than "number of registers". I believe it is a count, but that still needs a look where the blocks are built. A test should pin down three cases: the first register in a block, the last register (start + count − 1), and start + count, which must no longer match.